When another player pays for a continue, the level continue dialog never appears for a player who has no continue dialog open yet. It only tries to appear when one is already showing. A continue dialog should appear whenever none is open and there is either no level complete dialog or only a fail screen.

The handler looks up "levelcontinuedialog" as an RxLevelContinueDialog and "levelcompletedialog" as an RxLevelCompleteDialog. It then goes on to build a new continue dialog only when `continueDialog != null`. That test is inverted. The inner code resolves the paying friend through `RxSocial.instance.GetFriendWithRumKey(msg.paidByPlayerGukey, ...)`, probably to set up a fresh dialog, and that is pointless if one is already open. In the normal case, where no continue dialog exists yet, it is skipped entirely. The comment describes the wrong behaviour too, so I am fixing both. I am flipping the test to `== null` and rewording the comment to "no continue dialog exists yet".

I am leaving the inner condition alone (`completeDialog == null || completeDialog.IsFailScreen()`), because it already matches the intent. A success complete screen should still block the continue dialog. A test should check three things. With no dialogs open, the paid-continue message produces one continue dialog. With a continue dialog already open, no second one is built. With a non-fail complete dialog open, nothing is built.